In the Petkin tab, pressing the Info button should open the tab's tutorial on its first page, which reads "Keep your pet happy". The pet's model also has to load there without "failed to create petkin". Today the pet model in the tab is looked up somewhere other than where the room's pets load from. That path needs fixing, and the info flow should be covered by the Pets006 test.

The test currently reopens the Petkin tab after the rejected "Rex!!" name, takes a screen and quits. It never presses RTBtnInfo, so nothing checks the tutorial, and nothing checks that the tab's pet model gets created. The creation helper builds its URL from the item's BundlePathAsString and BundleExtensionAsString, or from "petkins/" when there is no item. That path is not where the room's PetkinComponent finds a petkin's bundle, which is probably why creation fails. I want it to use the same address the room uses: Globals.DataURL("Petkin/", true, "") plus the bundle name and ".pkn". Sharing the room's addressing is more reliable than patching the item-path branch.

There is an edge case. PetkinController.Load can fire the callback synchronously when the bundle is already cached. If that happens, the callers read the controller before CreateFromBundleName has returned it. So Load becomes async and yields at least one frame first. After the yield it returns early if the controller has been destroyed. The test then clicks RTBtnInfo, waits up to 60s for "Keep your pet happy", and asserts that the output lacks "failed to create petkin". The existing assertions on the reopened screen stay as they are.